The ResContact service throws "ResContactNotFound" as a bare string literal in its delete paths. Callers that match on the message rely on that text staying identical everywhere. The message should live in one shared place, the way partner errors and the hub name are being centralised.

Today both delete paths in this ResContact implementation look the contact up with FindAsync(applicationId, id). One is the single delete and the other sits inside a loop or batch. When the lookup returns null, each throws an ArgumentException carrying the literal "ResContactNotFound". Nothing ties those two literals to each other or to whatever catches them. A typo in either one would silently break a caller that compares messages. The partner service has the same issue with "VatExists", "CodeExists" and "ResPartnerNotFound", and those now move to constants on IResPartnerService. The SignalR hub name gets the same treatment through SignalRConstants.ResPartnerHubName.

I'll reference IResContactRepository.Message_ResContactNotFound at both throw sites. That constant probably needs adding to the interface, with the same text so existing consumers keep working. I still need to check where else "ResContactNotFound" appears, such as controllers or localisation keys, and whether anything compares against the literal. A test should delete an unknown id through both paths and assert that the exception message equals the constant.